The grand total row in the commission statistics report overstates several figures. When an item has follow-up rows under its employee's block, those rows carry the same item money and sold count as the item row above them. The grand total still adds every non-subtotal row, so those amounts get counted more than once. The grand total should count each amount exactly once. The clock count should stay a sum over every detail row, since each row holds its own charge way. Managers read this figure for payouts, so an inflated total misleads them.

Right now the grand total filters out the "合计" subtotal rows and sums every remaining detail row for clockNum, salesmanNumber, itemTotalMoney, itemOriginalMoney and itemComTotalMoney. The comment says this makes each amount count once. That holds only if every detail row carries distinct values. Follow-up rows, the ones with no empPK, repeat the money and sold count of the item they belong to. So each follow-up row adds those figures a second time. clockNum is fine, because each detail row stands for one charge way and really needs adding.

The money fields are easy to fix. I sum only rows whose empPK is nonzero, which are the item rows. For the sold count, salesmanNumber, I could also use the item rows. But the subtotal row already carries the per-employee sold count, which comes from i_charge_att_way == 2. That is a different source from the item rows' i_goods_charge_way. Summing the "合计" rows gives the sold count that the subtotals already show, so the grand total agrees with them. This means the grand total now relies on the "合计" label in two filters. I need to update the comment on the subtotal label to say "filters", so anyone renaming it knows to change both. The grand total's own label is different and is added after the filters run, so it never matches either filter.

Edge cases to check. A report with no detail rows should still produce zeros. Rows with a missing itemOriginalMoney still add their default of zero. I'm assuming follow-up rows are exactly the ones with empPK == 0. That is probably right, but it is worth a look at how rows are built above.

A test should build one employee with an item row plus a follow-up row and check four things. The money totals should equal the item row alone. The sold count should equal the subtotal. clockNum should add both rows. Subtotals must stay out of the money sums.